The weather display code no longer compiles. It still compares the unit-system setting against an enum name that no longer matches the unit-system enum the rest of the project now uses. Temperature, the temperature unit suffix and precipitation need to switch between metric and imperial again, reading the same setting as the other unit-aware displays, so the project builds and players see consistent units.

In WeatherData, three getters decide which units to show: TemperatureAsString, CurrentTemperatureFormat and PrecipitationAmountAsString. Each one checks gameSettings.unitSystem against Enums.Unit.Metric, and each returns either °C or mm, or °F or inches. The enums are being consolidated into one top-level Enums type, and callers are moving to `using static Enums` in place of the old namespace and alias imports. The fuel depot and fuel tank code now compares against Enums.UnitSystem.Metric. Enums.Unit probably no longer exists under that name, so this file has to reference the same member.

The fix is to rename the reference in all three getters. The conversion math, the number formatting and the suffixes all stay as they are. I won't add an extra alias or keep a compatibility enum. Two names for the same setting is exactly the kind of drift that broke this file. Other files that still use Enums.Unit or Enums.UnitSystems need a project-wide search. A useful test sets the unit system to each value and checks that the temperature and precipitation strings use the right suffix and the converted values.